The driver-installation starter's startup code is harder to read than it needs to be. It has a two-step executable-directory lookup, a bitness string that begins as a "??bit" placeholder and is then fixed up by two opposite checks, and a bool that is set to false and flipped by an if-block. I want this tidied so the intent reads at a glance. Behaviour must not change.

Today `strExeDir` is first assigned `Application.ExecutablePath` and then overwritten with `System.IO.Path.GetDirectoryName` of itself. `strOsBits` begins as "??bit" and is then set by two checks, one for `!Environment.Is64BitOperatingSystem` and one for the positive case. `Is64BitSystem` starts false and becomes true inside an if. Because the two bitness checks cover both outcomes, the "??bit" value can never survive. So I can default `strOsBits` to "32bit", keep only the 64-bit check, and get the same result. I could collapse it further into a ternary, but keeping the single if leaves the existing comment about OS versus process bitness sitting next to the check it explains. `Is64BitSystem` simply becomes a direct assignment from `Environment.Is64BitOperatingSystem`. I keep the surrounding comments, because the 32-bit-helper-on-64-bit-Windows point is the important one.

The fully qualified `System.IO.Path` and `System.Text.StringBuilder` can be shortened, since the file already uses unqualified `Path` and `StringBuilder` elsewhere, so those namespaces must already be imported. Nothing else needs to change. A test only needs to pin down that the reported bitness string and the installer choice still follow the OS bitness, "64bit"/true on 64-bit Windows and "32bit"/false otherwise, including when the helper itself runs as a 32-bit process.